When an online order is attached to a table that already has an open order, and then something fails during attendance, the rollback deletes that whole existing table order. This happens when the DeliveryHub confirmation throws, and also when a general error happens later. Items that waiters had already launched on the table disappear along with the failed online order. The failed online order should still be rolled back and its integration links cleared. The pre-existing open table order must stay untouched, because it belonged to the table before this online order arrived.

In AtenderPedido, novoPedido starts as null. In the table branch it can be filled in two ways. One is a freshly created PEDIDOS. The other is an already-open order fetched through getPedido, whose result is checked with ThrowWhenFalse and then assigned from getPedido.Model. Two catch blocks call DesfazerPedidoAndAmarracoes(db, novoPedido, orderIntegrationId: order.ID). One wraps DeliveryHub.ConfirmarPedido and the other is the outer general catch. Neither block knows which of the two paths produced novoPedido. So a failure after joining an existing table order passes that order to the undo routine, which probably deletes it and everything on it.

I'll track the origin with a local boolean, declared next to novoPedido and set to true only where the existing table order is fetched. In both catch blocks I'll pass null as the order when the flag is set, and keep orderIntegrationId: order.ID so the integration bindings for this online order are still undone. That assumes the routine copes with a null order, which seems likely because novoPedido can already be null if a failure happens before it is assigned. I still need to check that it clears the bindings on orderIntegrationId alone.

I prefer this to re-querying the table's state inside the catch. The fetch point is the only place that knows for sure, and it avoids extra database work inside an error path. One open issue is that items or payments from this online order may already have been added to the kept table order before a later failure. Passing null leaves those in place, which needs a look. The comment above ConfirmarPedido also has to say that a joined table order is kept. Tests should cover both cases. A failing confirmation on a joined table must keep the existing order and clear the integration links, and the same failure on a new table order must still remove that new order.